Each plug-in test class carries its own copy of the "wait until this condition holds" loop. The gateway tests use a private helper with a 3-second limit, and the keyboard tests use another with a 4-second default. These copies are the same idea with different names and different timeouts, so a condition that is slow to appear may pass in one class and fail in another. I want one shared wait in the common test host that every test class calls, with a single default timeout and a way to override it where a test needs longer.

Right now this test class defines a private static `Poll(Func<bool>)`. It loops until `done()` returns true, sleeps 20 ms between tries, and gives up after `DateTime.Now.AddSeconds(3)`. It is used everywhere a test sends something through the gateway and then waits for the UI to react: the initial "hello" handshake in the gateway constructor, windows appearing by name, tile counts changing to 9, windows going to "Minimized", and the alarm viewer closing. The keyboard-driven test class has its own private `Until(Func<bool>, int ms = 4000)` with the same loop shape. That one also takes a millisecond limit, and one call raises it to 6000 to wait out a listener restart.

The need is simple duplication with drift. The two helpers do the same thing with different names and different timeouts, 3 s here and 4 s by default there. Anyone adding a new test class would copy one of them again. The natural home is the shared test host, `PluginHost`, which every test class already uses for setup and config reading. So I'm adding a public static `PluginHost.Until(Func<bool> condition, int ms = 4000)` there. It keeps the 20 ms sleep and the "return false once `DateTime.Now > end`" rule, and it takes the keyboard helper's optional millisecond argument.

I'm choosing the `Until` signature over `Poll` because it already supports a custom limit, which the 6000 ms keyboard wait needs. `Poll` has no timeout parameter, so adopting it would mean adding one anyway. Every `Poll(...)` call in this class becomes `PluginHost.Until(...)` with no explicit timeout. I then delete `Poll` so nothing can drift back to a private copy. The keyboard class gets the same treatment. Its `Until` goes away, and `Logged`, `Shown` and the other direct waits call the shared one.

One real behaviour change in this class is that the default limit moves from 3 s to 4 s. That only makes a waiting assertion more patient. A test that passed before still passes, and a failing one just takes a second longer to report. I'm keeping the default rather than passing 3000 everywhere. Nothing in these tests depends on failing fast, and a uniform default is the point of the change.

The handshake in the gateway constructor needs care. Its condition both sends "hello" and calls `Next(l => l == "hello", 100)`, so each attempt has side effects and its own 100 ms inner wait. The shared helper calls the condition once per iteration exactly as `Poll` did, so the retry semantics carry over unchanged and only the outer window grows. The lambdas that read windows and tiles also behave as before. They are re-evaluated on each pass, and a null window simply yields false until it appears.

No new test is needed for the helper itself. The existing gateway and keyboard tests exercise it on every wait, so the check is that both classes still compile without their private helpers and their assertions still pass. I'll also grep the rest of the test project for other private `Poll` or `Until` copies. Any remaining one should probably switch over as well, so that only the copy in `PluginHost` remains.